The dungeon game audio setup wraps event topic names in a doubled `.ToString().ToString()`. It behaves the same but is noisy and suggests a type confusion that isn't there. Tidy these calls so the muting logic reads plainly, with no change to behaviour.

At start-up, the code asks `EventManager` for the `PlayerData` reference. It checks `playerStats.SoundEnabled`, then mutes the shared music and effect `AudioSource`s before the intro-and-loop request runs. Three of these topic lookups call `ToString()` on the enum and then `ToString()` again on the resulting string. The second call returns the same string, so the topic name and the mute behaviour are already correct. The only problem is that a reader might wonder whether the topic is built some unusual way. The intro request just below already uses a single `ToString()`, and I'll match it.

I'm not changing how the topics are passed; I'm only dropping the redundant call. Behaviour should be identical. A check only needs to confirm that with `SoundEnabled` false both sources end up muted, and that with it true they stay audible while the intro and loop still play. Nearby managers are getting similar readability cleanups at the same time.